Several behaviours that operators depend on have no tests. When a tolerance checker watches more than one channel and one reading drifts while the others stay on target, nobody checks that the checker reports itself as not stable. Nobody checks that a routine of three or more chained steps holds at a middle step that has not finished. Nobody checks that the recipe editor's Next and Previous buttons are enabled correctly after selecting a step by name. These gaps let regressions reach the tool unnoticed, so each behaviour should be covered.

The existing tests drive a single-channel tolerance checker through Running, the warning flag and Failed. They drive a two-step routine built from Runner.Start(...).End(...), and they move the recipe editor back with SetPreviousStep on a default step list. Multi-channel stability is never tested. Neither is a Start–Continue–End chain or named-step navigation. I plan to add cases to the tests I already have rather than write new fixtures, because the checker, routine helper and DATA/OP plumbing are already set up there.

For the tolerance case I restart the same checker with two percentage-mode objects, "Flow" and "Gas". I sleep briefly so any delay can pass, then feed 115 against 100. That should put the first channel outside its band while the second reads on target, and IsStable must come out false. I am probably reading the 10 and 20 arguments as warning and alarm limits, so that still needs a check against the ToleranceObject constructor. For the routine I need a three-step helper on the test routine: Start, then Continue, then End. The middle step's completion condition stays false and every timeout is generous at 1000, so four passes should neither time out nor start the third step. The test then asserts that the third action never ran.

For the recipe editor I load two steps, "Heat" and "Cool", through SetRecipeSteps and select "Cool" through SetCurrentStepName. Stepping back must enable Next, and stepping forward again must enable Previous. These two flags are what a stale index would most likely break. The other files in this batch gain similar edge-case tests, but they do not affect this one.